The level selection menu has cluttered expressions: a doubled parenthesis around the mode index, and an aspect-ratio variable called `temp` with a cast on both operands. This makes the code harder to read. It should be tidied with no change in behaviour.

Two spots in this menu code are noisy. The mode label code indexes `modeText` with an extra pair of parentheses around `(int)mode`. The cell-size code puts `Screen.width / Screen.height` into a variable named `temp` and casts both sides to float. It then compares that value against 0.55f, 0.57f and 0.63 to choose 100, 120 or 130 pixel cells. I want the name to say what the value is, so I rename it to `aspect`. I also drop the redundant parentheses.

The one real hazard is the division. If both casts are removed, two ints divide as integers and the value collapses to 0 on portrait screens, so every portrait screen falls into the smallest bucket. I keep the cast on `Screen.width`, which promotes `Screen.height` and keeps float division. The thresholds and the 0.63 double literal stay as they are. A check should confirm a 1080x1920 screen still gets 120-pixel cells, and that the selected mode's label still activates.